The on-disc path for button images, "file:///dvddisc/ADV_OBJ/images/", is written in two places. One copy sits in the button-editing code, which uses it when it adds and removes PlayList and Manifest entries. The other sits as a local inside the code generator, which uses it when it writes the Markup image sources. If these two ever drift apart, the Markup will point at one path while the PlayList and Manifest list another, and the disc will break. The path needs to be defined once, so every file that refers to button images agrees.

Right now the button code declares its own private constant for the disc image path. It joins that constant with each file name from Archivos_Boton in three places. The first is the ApplicationResource it adds through Agregar_ApplicationResource. The second is the Manifest node it appends with Anyadir_Nodo_al_Final. The third is the XPath filter it builds to delete existing ApplicationResource nodes by their src. Separately, in GeneradorCodigo, the method that rewrites the image element declares a local string with the same text and uses it to build the url(...) triple.

Because the deletion XPath matches on the exact src value, any mismatch between these copies would leave orphan entries behind. That makes a single definition worth having. I'll make it a public const on GeneradorCodigo, since that class already owns the PlayList, Manifest and Markup documents and their prefixes. I'll add a comment saying it is the shared path for all three. I'd rather do that than have the generator reach into the button class's private constant: the generator is the more basic of the two, and the button code already depends on it through the generador instance. Being a const, it is reached as GeneradorCodigo.rutaImagenesDisco, not through the instance.

Then I drop the local declaration in the image-rewrite method so that it uses the class constant. I also remove the private constant in the button code and qualify its uses with GeneradorCodigo. The text stays byte-for-byte the same, so the generated output should not change. A test should check two things. First, after a button is added, its Manifest and PlayList entries carry the same src prefix as the Markup url. Second, removing the button actually finds and deletes those entries.